The restaurant list shows each vendor's address and a summary of what it offers: distance, online ordering, check-in on arrival, and curbside pickup when FlyBuy tracking is configured. Nothing currently checks that these texts come out right. That matters because these lines are what customers read when they choose where to order.

The app turns a restaurant entity into display text through two value converters. RestaurantAddressValueConverter joins the street line and "City, State" with a newline. VendorAttributesValueConverter builds a multi-line summary from the config and the language binder. It starts with the distance ("0.0 miles away"), then "Online ordering" and "Check in when you arrive", and it adds "Curbside pickup" when CurbsideTrackingProvider is FlyBuy. I want a test that resolves the first result from ISearchService.GetRestaurantsNear and fills in StreetAddress, City, State and ExternalReference. It should then assert the exact address string and the exact attribute string under the default config.

The test should also flip the config and check for the curbside line. Exact equality on the default case pins the order and the newlines. A Contains check is enough for the curbside case. In the same area I'm tidying nearby code. An unused using goes, and LocationTimeout becomes private static readonly so nothing outside can reassign it. I still need to confirm nothing outside that class reads or sets it.